Several tests check that nothing bad was logged while a UI action ran. Each one repeats the same hand-written subscribe, try, and unsubscribe-in-finally block around Application.logMessageReceived. The test helper class should offer one shared way to collect those logs, so each test only states what it forbids.

Today the ArTests, HotfixTests and ContentTests cases each build their own error list and a LogCallback that filters as it goes. They hook it into Application.logMessageReceived and unhook it in a finally block. The filters are not all the same: two keep only Exception, another also keeps text starting with "hotMgr". The boilerplate is the same every time, and a missed unsubscribe would leak a handler into later tests. The App static class already holds small helpers like Wait and Find, so a collector belongs there.

I'll have the helper take an Action, record every message with its LogType, and always unsubscribe in a finally. It returns the full list instead of filtering, so each test keeps its own condition in a Where on the result. If run throws, the exception still propagates, but the handler is removed first. The capture needs a tuple list, so I add the System.Collections.Generic using. In ArTests the assertion on exceptions now runs after the block rather than inside it, which is fine.